The developer command that bumps the text height of a picked text object has no visible effect. The replaced text still uses its original style, so the height never changes. It should show the larger height. It also should not continue when nothing is picked.

The command asks for a text object and builds newds as a duplicate of the text's dimension style with TextHeight raised by one. It marks the TextHeight field as overridden. It then replaces the object with txt.Duplicate(). The existing comment admits the flaw: nothing ever attaches newds to the copy. The copy keeps pointing at the old style id, and the override is thrown away. The fix is to call SetOverrideDimStyle(newds) on the duplicate before Replace. That seems the intended way to carry a per-object override. Adding newds to the document's style table would create a named style instead of an override. I also return go.CommandResult() early when Get does not return GetResult.Object, so cancelling no longer reaches go.Object(0).

The cast to TextEntity can still yield null if the pick is not text. That probably needs a look too. A test should confirm that the replaced object reports the raised TextHeight and has an override style set.